The duplicate-check validator for the apply-day set builds two queries and stores them in variables named only `sql1` and `sql2`. From those names alone you cannot tell which query checks for duplicate apply-day rows and which checks store order-day rules. That makes the validation harder to read and maintain. The variables should be named for the check each query performs, so each query is plainly matched with the result collection it fills. Validation behaviour, the queries themselves and the reported errors must stay exactly as they are.

For each bill, the validator reads its `Id` and formats two long dialect SQL statements with that id and `ctx.LogLocale.LCID`. It runs each one through `DBUtils.ExecuteDynamicObject` and fills `applyDayInfos` and `applyRuleInfos`. If both collections are empty, it continues to the next bill. The first query restricts the approved side with `TSC.FID <> {0}`, so a bill being re-checked does not match its own rows. The second query's visible WHERE clause only filters on `FDOCUMENTSTATUS = 'C'`. The problem is only in the names. `sql1` and `sql2` say nothing about which check they belong to, while the collections they feed already have meaningful names.

I'll rename the strings to `applyDaySql` and `applyRuleSql`, matching `applyDayInfos` and `applyRuleInfos`, so each query sits visibly next to its result. I could instead pass the formatted string straight into `ExecuteDynamicObject`. With multi-line SQL that buries the call and makes the query harder to inspect while debugging. I could also pull each query into its own method. That is a larger structural change than this cleanup needs. Renaming keeps the code shape identical and just makes it readable. The same kind of tidy-up is being done in the auto-push plugin, where `text`, `text2` and `text3` become descriptive names.

There is nothing behavioural to handle. The SQL text, the format arguments and the skip condition all stay the same. The only risk is a missed reference. The only use of each string is its `ExecuteDynamicObject` call, and both calls have to switch to the new names. It's worth a quick search for any later use of `sql1` or `sql2` further down the method, such as logging, before building.

A test should pin down that nothing changed. A bill whose rows clash with an approved bill still gets the same errors. A bill with no clash in either query still adds none. An already approved bill re-validated does not trip the apply-day check against itself. A successful compile mostly confirms the rename, and a validation run on the existing data should show identical results.